Two test fixtures each build their "Front" device as a long inline Hashtable. It duplicates the device builder that already lives in the device tests, and its field set (USB connection, empty IP and location) differs from that builder's. The device fixture should be defined in one place and shared.

DeviceTests already has a static helper, Device(name, serial, direction), that returns a fully populated device Hashtable. Its fields include the front and short names, direction, serial, a Tcp/IP connection with an IP address, baud rate, comm key, device type, download type, location and timeout. It is private, so the two other test classes spell out their own smaller Hashtable with only some of those keys. Those copies use "USB" and blank IP and location. They can drift from whatever AddorEditDevice actually expects.

The least invasive fix is to make the helper public and call DeviceTests.Device("Front", "SN1", "System Direction(In\\Out Device)") from both setups. I am not moving it into TestData, because that would mean touching DeviceTests's own callers too. The reused record now carries Tcp/IP and 127.0.0.1 instead of USB and blank values. I need to check that nothing in those fixtures depends on the connection type or location. I also need to confirm the device still saves and that TestData.LastId("Devices", "DeviceId") still returns the new id.